In the nick-change service, every user-facing message is written out as the full StalkerLauncher.Localization.L.Something. This happens about twenty times: in the nick rules check, the nick change flow, browser authorization and the error-to-message mapping. The long prefix makes the switch in the message mapping hard to scan. It also stands out against the short Models references elsewhere in the same file. I'd like the file to read cleanly, with the localized strings referred to by their short name. Behaviour and the messages players see must stay exactly the same.

The service builds all of its player-facing text from the localization class, and it writes the fully qualified name StalkerLauncher.Localization.L every time. That covers NickProblem returning NickRules, the NickChange results for SteamNeeded, NickRejectedPlain, NickAuthFailed and NickSaved, and the authorization helper's SiteUnreachable, NickBrowserFailed, NickAuthExpired and SiteRefusedKey. The densest spot is MessageFor, where each arm of the ProfileError switch repeats the same namespace before names like NickRejectedRules, SkinRejected, SiteTooMany and SiteRefusedSteam.

Nothing is broken. The qualified names compile and resolve to the right members. The cost is in reading: the part that differs between arms is pushed far to the right, and the file already imports StalkerLauncher.Models so it can use that namespace's types bare. The inconsistency is the main reason to tidy it.

The plain fix is a using directive for StalkerLauncher.Localization alongside the existing ones, then dropping the prefix so each reference is just L.Member. I'll put it in alphabetical order right before the Models import. I considered a using alias, such as one pointing a name at the class itself, or a using static so members could be written without the L. The alias adds a second name for the same thing. A using static would make bare identifiers like SteamNeeded or NickAuthFailed look like local fields or constants in this class, which hides where the strings come from. Keeping L. visible is the better trade.

The risk is name resolution. The class sits in StalkerLauncher.Services, and because StalkerLauncher is an enclosing namespace, sibling namespaces can be reached by their short names. If anything called L is declared in StalkerLauncher.Services, in StalkerLauncher, in this class, or in StalkerLauncher.Models, the short L would bind to it or become ambiguous. That probably doesn't happen, but I should check before relying on it. A member named L in this class, or a generic parameter with that name, would also shadow it. The compiler will catch most of this as an error, not a silent rebind, unless the other L happens to have members with the same names.

Nothing outside the file needs to change, since the references resolve to the same static members. I'll sweep the file so no fully qualified occurrence is left behind, including the ones inside the MessageFor switch. I won't touch the surrounding logic: the retry loop, the host check in the authorization helper, the backoff in the poll loop, and the ?? fallbacks after check.Reason, help and reply.Reason all stay as they are.

This is purely a refactor, so a test should pin down that behaviour is unchanged, not add anything new. Existing tests that assert returned messages against L's properties should still pass. A useful extra check is that MessageFor maps each ProfileError value to the same L property, with NickRejected still preferring reply.Reason. NickProblem should still return L.NickRules for a nick outside NickMin to NickMax and null for a valid one. A zero Steam id should still give L.SteamNeeded. A clean build with no new ambiguity errors settles the question of name resolution.